The group loop in the beam detailing code looks up each group's support entry in oHashSupport twice and then re-checks for null, although the guard has already handled that. Please make the lookup simpler and clearer. wDepth and wFeetHeight must keep exactly their current values in every case.

Right now the code checks that oHashSupport is not nothing and that the entry keyed by Conversions.ToDouble(wGroupNo) is non-null. Inside the branch it indexes the table again into wSupport, then tests wSupport for null before casting to scisde.ModGeneral.BeamDetailing, with default(...) as the fallback. The guard already rules out null, so that fallback can never run. The second lookup also converts the key a second time for no reason.

I'll do the lookup once, before the if. wSupport becomes null when oHashSupport is nothing and the indexed value otherwise, and the branch runs only when wSupport is non-null. Inside, a plain cast is enough. The comment about wDepth and wFeetHeight keeping the previous group's values, or 0 for the first group, still holds, because the skip conditions are the same. A test should pin that down: a missing table, a missing group key, and a present entry, checking that retDia[0] and retDia[2] go to wDepth and wFeetHeight. Nothing else needs to change.